In team copy maps with robot teammates, failure can be sent too early. The check treats robots it has never recorded as dead, so it can fire while some robots are still alive. Failure should only happen once every robot teammate is actually dead and the local player is dead too.

The failure check sends failure when dicRobotDeathState has no false value and the local player's ACTControler.State is ActionControlMode.Death. It only knows about robots that already have an entry. If a robot never got one, it counts as dead by default. In the worst case the dictionary is empty and the first condition passes at once. The place that builds the teammate list, where each vo's Name goes into nameList and the vo into ListTeammate, never seeds the dictionary.

My fix is to set dicRobotDeathState[vo.Name] = false at that point, so every robot starts out alive and only a real death entry flips it. I am leaving the condition as it is and updating its comment to match. Names can be string.Empty, so two robots without names share one key. That still needs a look. Whether the dictionary is cleared between sessions also probably needs checking. A test should confirm that failure is not sent while any listed robot is still alive.